Three job test classes (mission, battle PvP and tutorial) each build their own screen tap over a world object. Each one projects the object's position through the main camera and feeds a click to the selection input adapter. Two of them also repeat a loop that selects attack unit cards and taps for each. The copies should be merged into one shared place so the tests stay consistent and short.

Right now MissionJobTests and BattleJobTests each compute a screen point with Camera.main.WorldToScreenPoint on a building's transform. They then loop over the first few unit cards, calling Attack.AvailableUnits.SelectItem(i) and sending an InputCommand.Click InputEvent to the SelectionAdapter from IInputManager. The mission test uses 3 cards and the battle test uses 2. TutorialJobTests has its own private Tap(Vector3) and Screen(Transform) pair that does the same thing. Each of these files also imports the input manager namespaces only for this purpose.

JobTests already holds shared helpers such as Reply, so I'll add two internal static helpers there. The first is a tap that takes a Transform and does the projection itself. The second drops units: for the first N cards it selects the card and taps. Taking a Transform means callers no longer handle screen coordinates. The tutorial selects cards from Root.AttackPVP.AvailableCard, not from rootContext.Attack, so it can only use the plain tap. Once the callers switch over, the input usings move to JobTests, and the other files drop theirs. This is probably safe because nothing else in those files refers to those namespaces. The existing assertions on card counts and battle results should keep passing unchanged.